The activity enum member for the daily task now goes by the name DailyQuest, so the activity list filter's old DailyTask reference no longer fits. The daily-quest rows must still be left out of the list of activities that have buttons, and the doc comment should say so.

GetAllHasBtnsActivityDatas walks localActivityDatas and skips any row whose Type equals Protocols.ActivityType.DailyTask or whose BtnSpriteName is null or empty. The remaining rows are then sorted by Order, per the summary. The enum member is now DailyQuest, and the old name probably no longer exists in the Protocols enum, so this comparison has to follow the new name or the build breaks. I am only renaming the reference. Keeping a separate alias or matching on a numeric value would hide the rename, and the skip rule itself stays exactly as it is.

I'll also update the summary comment so it names DailyQuest. Other places that use ActivityType.DailyTask still need a look and will need the same rename. A test should check that a DailyQuest row and a row with an empty sprite name are both left out, and that the rest come back in Order.